Arcs read from this binary vector format come out with wrong start and end angles. The angles are decoded like coordinates, so they are scaled and read at the coordinate width. Arcs need to import with their true angles in both the integer and the float encodings.

Right now the arc record (opcode 0x08) reads its start and end angles through N(), which is the same helper used for coordinates. In integer mode N() reads a 16-bit short and multiplies it by scale. That treats an angle as a scaled coordinate. An angle is in degrees and has nothing to do with the drawing scale, and in integer mode it is stored as a 32-bit long in millionths of a degree. So the current read is too narrow: it takes 2 bytes where 4 are stored and leaves `at` misaligned for everything that follows. It is also multiplied by the wrong factor.

I'll add a small local reader, A(), beside P(). In float mode it defers to N(), since that case is a double in both decoders. In integer mode it reads an Int32 and divides by 1e6. Centre and radius keep using N(). The degree-to-radian conversion stays as it is. Other records that might carry angles probably need a look too. A test should decode an integer-mode arc with a non-unit scale and check the radian angles, and also check that the record after it still parses correctly.